The ComplexToReal constructors hand their base constructor a null wrapped in a redundant cast, (System.ComponentModel.IComponent)(null). This adds noise and makes the wrappers harder to read and review. The constructors should pass plain nulls, in line with the cleanup across the other component classes, with behaviour unchanged.

Three of ComplexToReal's constructors chain to the BasicComplexInputFilter base with this cast: the parameterless one, the one taking an IContainer, and the one taking FormInitSection. Each passes the second argument as (System.ComponentModel.IComponent)(null). The first argument is already a bare null in the parameterless and FormInitSection cases, so the cast on the second argument probably isn't settling any overload ambiguity. It looks like leftover defensive style. The same pattern is being removed from Conjugate, CombFilter, RMSMeter and SignalGen, so this file should match them.

Before removing the cast, I need to confirm the base class has no second three-argument overload where a bare null would make the call ambiguous. Otherwise the build breaks, or a different constructor gets picked. The constructor bodies, the m_InUpdate increments and the _VCL_InitializeDefaults calls stay as they are. A compile check is the main test. A quick construction test of each overload can confirm that the defaults and the container wiring still behave the same.